The certificate-of-subjects screen has no way to keep printer-position profiles. Each printer places the faculty name, the receipt number, the date, who prepared the certificate, the signing authority and the authority's title at slightly different spots, so users have to adjust by hand every time. Users need to create, rename, nudge, save and delete named profiles for each certificate type, and they need to see which ones exist. Each profile change should also be recorded in the monthly audit log, so an administrator can trace who moved the print positions and to what.

The table-adapter namespace already has adapters built on TableAdapterBase. They pass SQL to Consulta or Ejecuta with positional parameters named @p0, @p1 and so on, and the data-access file ends after the one that feeds the certificate fields. Nothing there reads or writes dbo.Impresion_ConfiguracionConstanciasSIAE. The form now keeps a CONFIGURACIONES table and sets two adapters' connection strings from its constructor, and LogConfigImp reads stored profiles back to make audit snapshots. Both depend on data access that is not there yet, so the form and the log cannot compile or work until it exists.

I'll follow the existing pattern rather than add a typed dataset or a separate repository. The form sets Connection.ConnectionString on each adapter, which probably comes from TableAdapterBase. I'll need to check that before relying on it. The profile adapter needs four operations. GetData(tipo) returns id, tipo, descripcion and the twelve x/y columns, ordered by id so the form's combo box lists profiles in the order they were created. AgregaNueva2 inserts a row. Actualiza2 updates the description and all twelve coordinates by id. Eliminar deletes by id. I'll keep the column list in one constant shared by the select and the insert so the two can't drift apart.

The insert also takes parametro1 and parametro2. The form has no use for them, but the table probably requires them, so I'll pass them through unchanged. The update leaves them, and tipo, untouched. A small second adapter, BuscaNombreConfiguracionTableAdapter, looks up an id by tipo and descripcion, so the form can reject a duplicate profile name before it saves. The descripcion is free text from the user, and it goes in as a parameter, never joined into the SQL string. The id is a long throughout, which matches how LogConfigImp parses it with Convert.ToInt64. The "Predeterminada" and "Mas..." rows are added on the form side and never reach the database. Eliminar takes a raw id, so the form has to stop those two reserved rows from being deleted. I still need to check that it does.

The UI test drives the whole path through a real connection. It opens the form, creates "Impresora sala 1", shifts the recibo position with the arrow buttons, saves, edits the facultad X, saves again, then deletes. It asserts that the grid shows the new name, that textBoxX reads -1 after the edit, that no profiles remain in the table, and that config_impresion.csv gains exactly three lines starting with a CREATE. That test pins down that the update actually writes the coordinates and that delete removes the row.